The local helper in the texture packer importer that strips braces from plist values like "{{x,y},{w,h}}" and splits them into parts has the name `Expres`. The name is unclear and doesn't say what the helper returns. Rename it so the parsing code reads plainly for the next person who maintains it. Behaviour must not change.

Inside the class, a Func<string, string[]> named Expres is defined after PListManager.LoadPlistFromText fills the hashtable. It takes a plist value string, removes the "{" and "}" characters, and returns the pieces as an array. It is used for the "frame" value, where the width and height are swapped when the frame is rotated, and for "sourceColorRect" and "sourceSize", which feed sourceSize.Set through int.Parse. The name Expres gives no hint of this, so a reader has to open the lambda to follow the parsing. I'm renaming it SplitValues because that is what the callers depend on: an array they index by position.

This is a pure rename of a local variable. The lambda body stays as it is, and I'm not touching the double SplitValues(s) call for sourceSize or the unused first read of "sourceSize". Because the lambda is local, the only references are its call sites in this method. Every one of them must be updated or the file won't compile. I'd still grep the project for Expres in case similar code was copied elsewhere. No new test is needed. Importing an existing texture packer sheet, including rotated frames, should give the same rects as before.